Looking up a doctor group's members by its group name returns nothing. FindByPrimaryKey in the D_GROUPDETAIL DAO takes a single key value, but a row only matches when the item name, doctor id and in-date all equal that same value, which never happens. Callers pass the group name and expect every member row of that group back, for example both doctors in a two-doctor group.

FindByPrimaryKey takes one object, strKeyValue. The SQL filters on ITEMNAME=@ITEMNAME AND DOCTORID=@DOCTORID AND INDATE=@INDATE, and all three parameters are bound to that one value. The doc comment even says so. A real row has a group name in ITEMNAME, a doctor id in DOCTORID and a date in INDATE, so no row can match all three at once. The lookup is useless for callers that pass a group name. The table's key is composite, but the method only carries one value. That value can only sensibly stand for ITEMNAME, the leading part of the key.

I could change the signature to take all three parts. That would break callers who hand in the group name and expect the group's rows back. So I will keep the signature and filter on ITEMNAME alone, with one parameter and a collection sized for one. The result is now a set of rows rather than at most one, which matches what callers of a group lookup want. The doc comment needs rewriting to say that. Other callers may rely on the old three-way filter and still need a look, though the old filter probably never matched anything. A test should insert two rows with the same ITEMNAME and different DOCTORIDs. It should then assert that FindByPrimaryKey on that name returns exactly two rows.